In StarfieldGibb, the field named `plane` actually holds the low plane's Material, while a separate `planeTransform` holds its Transform. The name makes the texture-offset code read as if it moved the plane itself. The field should be named so it says what it is, with no change in behaviour.

Today `Start` walks the children and, for the one named "Low-Plane", stores the MeshRenderer's material in `plane` and the transform in `planeTransform`. Later the update code lerps `plane.mainTextureOffset` toward the player's x and z scaled by -0.001. A bare `plane` next to `planeTransform` suggests an object, not a material, so it is easy to misread which thing is being changed. I'm renaming it to `planeMaterial`, which pairs with `planeTransform`. I'm leaving the type and assignment alone; caching a `Material` reference is still what I want. I'm doing the same kind of clean-up in Ring, ShieldEffect and TitleText, where names like `currentMaterialOffset` (it holds a texture scale), `pcSP`, `pSize` and `floater` hide what they hold.

The field is private, so only this class uses it. I'll update the assignment in `Start` and the three reads and writes in the offset expression, then compile to catch any use I missed. There are no edge cases: the lerp, the -0.001 factors and the `Time.deltaTime` rate stay exactly as they are. A test only needs to confirm the texture offset still drifts the same way as the player moves.